The prompter's key commands are named after physical keys (Space, Up, PageDown, Home), so the window cannot map different keys onto them. It also has no window-only command for showing or hiding its own controls. I want the commands named for what they do. The operator should be able to mark the rolling take from the prompter and learn whether it was marked, already marked, or whether nothing is rolling. The manual scroll should also take a live speed adjustment on top of its set pace, so the reader can be sped up or slowed down mid-take.

Today `TeleprompterKeys` switches on `PrompterKey.Space`, `Up`, `Down`, `PageUp`, `PageDown` and `Home`. Space toggles hold, the arrows nudge by one sentence, the page keys by three, and Home restarts. The enum now carries command names: Hold, Faster, Slower, Back, Forward, Top, and a Chrome value the engine ignores. I rename each case one for one and keep the engine calls exactly as they are. That means Faster still calls `Nudge(-1)` and Slower `Nudge(1)`. Those names sit oddly with a position nudge, and I should look at whether the window binds them as intended. The comments about arrows, page keys and Home also now describe keys the engine no longer sees. Chrome falls through to whatever the switch already does for keys it does not handle.

For marking takes, `TeleprompterTakeHost` gets a nullable `MarkTake` func returning `TeleprompterTakeResult`. A null func means the app cannot mark takes right now. `TeleprompterTake.MarkTake` takes a callback and reports the host's answer, or `NotRolling` when the host has no func. I use a callback rather than a return value so the UI side can stay asynchronous later without changing callers. Detecting a duplicate mark is the host's job, not the take's.

For pace, `TeleprompterEngine` gets a read-only `Opts` of `TeleprompterOptions`, whose `SpeedOffset` is a fraction of the set speed. `SecondsPerWord` then uses `ManualWordsPerMinute * (1 + Opts.SpeedOffset)`. I keep the offset separate from `ManualWordsPerMinute` so the operator's set speed survives live tweaks. The existing `Math.Max(..., 1)` floor also covers offsets of -1 or below, which would otherwise give a zero or negative pace. I still need to check that changing the offset mid-scroll is picked up. `RestartManualScrollIfNeeded` may need to run, or the next tick may read the new value on its own.

Tests should cover several things. Each new key value should reach the same engine call as before, and Chrome should do nothing in the engine. `MarkTake` should report NotRolling to its callback with no host func and otherwise pass the host's Marked or Duplicate through. A positive offset should shorten the seconds per word, and an offset of -1 should clamp to the floor.